In the contractor picker window (FmWyborKontr), entries in the contractor list do not appear the way the form means to present them. The list's formatting is ignored, so items show their raw text. Users should see each contractor in the intended readable form when searching and choosing one.

The picker builds lbKontrahenci as a plain ListBox with IntegralHeight turned off and FormattingEnabled left at its default. As I understand WinForms, when FormattingEnabled is false, ListControl.GetItemText skips the Format event and any FormatString and falls back to the item's (or DisplayMember's) ToString. So any formatting the form tries to apply to contractor entries never reaches the screen. The form probably has such a hook elsewhere, and I need to confirm that before relying on it.

The smallest fix is to switch on FormattingEnabled in the same initializer where the list is declared. I prefer that to overriding ToString on the item type or building display strings by hand, because it keeps the existing formatting path intact. Location, size and the other list properties stay the same.

Turning formatting on should not change what the list returns as the selected item, only the text it displays. Selection with edSzukaj plus OK, as in the F3 flow the Rozliczenia tests drive, still has to pick the right contractor. A test should check the displayed text of an item and that typing "ALFA" and confirming still chooses that contractor.